The application services no longer build against the current CRUD service layer. Product lookups in the product application service, and in the scheduling code that shares it, call Select on the CRUD services with only an identity and a criteria object. The CRUD layer's Select now appears to expect two more arguments. The product application service is also being spread over more than one source file, and the scheduling code needs to reach its tax-amount update. Everything should compile again, and every product lookup should return the same rows as before.

Today ProductApplicationService is a plain class deriving from WinApplicationServices. Its lookups build an ITCEqualExpression or ITCAndJunction and call productCRUDService.Select(identity, criteria). Those lookups match on ValnetiaID or LinkedItemID to detect recently modified linked products, and to fetch a product by ValnetiaID or by a set of criteria. The callers either index the first element after a Count check or IsElementListe, or loop over the list. The same two-argument call appears in the scheduling synchronisation code, in the order-progress code and in the Update method. The CRUD Select probably now takes two extra parameters, so each of these calls has to be adapted.

I pass null for the two new arguments and change nothing else. The only goal is for these call sites to keep their current results, so I don't want to add ordering or paging anywhere. Null most likely means "no extra constraint", but I still need to confirm that in the CRUD service. If null means something else there, the "first match" logic around product[0] could return a different row. I also keep the Count and IsElementListe guards as they are, because an empty result must still be handled without the indexer throwing.

I mark the class partial because the Update method now lives in a separate file in the same namespace. In that file the calls to the copy helpers drop "this.", and Update's language, sync and session flags get default values. The scheduling code now calls UpdateTaxAmountList through ProductApplicationService with the identity passed explicitly, and casts sync to IMiroVanPlugIn to read AppID. Every declaration of the class has to say partial. Only one declaration needs to name the base class, and any other that names it must name the same one. Other callers of Select in the project probably need the same two nulls, so I'll search the whole solution for them.

A test should check four things. A ValnetiaID lookup still returns the first matching product. A lookup with no match still yields the not-found result rather than an exception. The linked-product change detection still walks both the LinkedItemID and the ValnetiaID paths. Calling Update without the now-optional flags behaves like passing null, true and true.